In the notice dialog, answering No to the delete question still leaves the notice marked for deletion, so a later edit-and-save does not save the edit as expected. Separately, when the database refuses a save, the dialog still reports success and closes. Both should behave correctly: a declined delete changes nothing, and a failed save leaves the dialog open with the notice unchanged.

Today the delete handler calls _dt.Rows[0].Delete() first and only asks the JOB_DELETE question after GetChanges returns something. Answering No returns early but leaves the row in the Deleted state, as the comment itself admits. Any later edit or save then works against a deleted row instead of saving the title. I am moving the ShowMessage check before Delete(), so the row is marked only after a Yes. I prefer this to undoing the mark with RejectChanges on No: that would also throw away edits the user has made but not yet saved. The save path ends with a hard-coded return true, so the caller treats a refused write as success. I am making it return returnValue instead. I still need to check that the caller keeps the dialog open and skips the success message when that value is false.

I am adding two tests. The first answers No at delete, then Yes, types "edited" and saves, and expects the stored TITLE to be "edited". The second types a 101-character title, which the database probably refuses, and presses save. It asserts that DialogResult is still None, that "저장되었습니다." was never shown, and that the stored title is still "unchanged".